Source files in a kernel project's tree are still built on the old project-node base, old icon set and old item model. Meanwhile the project's Makefile filter and the folder nodes have moved to the shared source-tree framework that the CMake tree uses. The file node needs to move onto that framework too, with the same behaviour. Deleting or renaming a file should still update its module's object list. A renamed Makefile should still be uploaded. "Open Makefile" and "Run Command" should act on the file's directory, and "Run Command" should move the project's terminal there, as folder nodes do.

Today the kernel file node derives from ProjectNodeBase over Icons.ImageIndex and ProjectItem. It reaches its data through Descriptor and Entry. The base's hooks are misnamed for what they do here, and the comments say so. CreateNode actually calls Project.DeleteSourceFile, and CreateNamedNode calls Project.RenameSourceFile. CanRemove asks Project.HasItem. The node's command handler goes in CommandHandler. That handler calls Project.OpenMakefile or Project.ExecuteCommand with the directory of Entry.Path. It offers OpenMakefile only when the parent KernelTargetNode's item is a SourceCategory or ModuleCollection.

This no longer fits the rest of the project. KernelProject's Makefile filter already casts tree nodes to the new file-node type and reads a property off it. The new folder node is built on SourceFolderNode2 over ProjectImageList.ImageIndex and ItemNode. Its folder commands call CheckMakefile and SendCommand and check for KernelModuleItem or ReferenceItem2. The file node has to join the same generic family, or the tree mixes two models. The filter also needs a property named Item on the file node, so I am switching it from Node to Item at the same time.

I am rebasing the class on SourceFileItemBase with ProjectImageList.ImageIndex and ItemNode. I am renaming it so it does not clash with the CMake tree's ProjectItemNode and SourceFileNode. The base's hooks are properly named, so the confusing overrides go away. PrepareDelete forwards to Project.Delete, and PrepareRename forwards to Project.Rename. Both keep the documented meaning: the file is removed from, or renamed in, its module's object list. PrepareDelete receives a permanent flag. Project.Delete takes only the descriptor, so the flag does not reach it. The editability guard becomes CanEdit backed by Project.HasEntry(Item). In the new base that probably gates rename as well as delete, so I should confirm HasEntry answers correctly for both. The command handler now goes in Context instead of CommandHandler.

The rename hook stays: after base.OnRenamed, only Makefile items are uploaded, now via KernelProject.IsMakefileNode(Item) and Project.UploadFile(Item). For commands, I compute the directory from Item.FullPath. OpenMakefile becomes CheckMakefile on that directory. RunCommand matches what folders do: it sends a cd into the directory, followed by a newline, through SendCommand. The path is wrapped in single quotes, and any embedded single quote becomes '\''. A directory with an apostrophe must not break the shell line.

Query state now reads Item.Category as ItemNode instead of walking to the parent target node. If the category is null or of another kind, isGroup is false. OpenMakefile is then not offered, while RunCommand still is. That is the same split the folder handler makes. I can use a simple switch on a strongly typed command here, with no base item-command handler to defer to. Unrecognised commands still return null.

Tests should cover several things. Renaming a Makefile item uploads it, and renaming an ordinary source file does not. Delete and rename reach Project.Delete and Project.Rename with the node's descriptor. When HasEntry is false, the node is not editable. RunCommand sends exactly the quoted cd line, including for a path containing a single quote. OpenMakefile reports enabled only under a KernelModuleItem or ReferenceItem2 category. RunCommand reports enabled under any category. Finally, the project's Makefile filter should still pick out Makefile file nodes after the property change.